The trip-leg status type and its values are being renamed across the services. Scheduled, Completed and Cancelled are getting new names, and Dispatched keeps its name. The crew service still uses the old status names, and its crew-options field has a vague name. The service should work with the new status names, and the field should say clearly that it holds crew options. Quick-hire release and on-duty checks must behave exactly as they do today, so pilots still flying are never released by mistake.

Right now the quick-hire sweep builds a set and a list. The first, onDuty, holds the copilot ids of Booked trips that have a copilot and at least one leg in TripLegStatus.Scheduled. The second, dispatched, holds the ids of Booked trips with such a leg, whether or not there is a copilot. A quick hire becomes a leaver when it is not in onDuty and CrewRules.QuickHireEndsUtc(c, _options) is at or before now. The leaver is marked Departed, its ReleasedUtc is set to the hire's end rather than to now, it is cleared from the queues, and a log line records QuickHireHours.

The status type is becoming LegStatus. Scheduled maps to Pending, Completed to Flown, Cancelled to Voided, and Dispatched stays. Here the only status involved is Scheduled, so both filters switch to LegStatus.Pending and keep their meaning: a leg that has not flown yet. I'm not adding a compatibility alias. Every caller moves to the new names, so one spelling is enough.

I'm also renaming _options to _crewOptions in all three places it's used: the leaver filter, the release time and the log argument. Since this is a partial class, the field is declared in another part, and that declaration has to change too. Another part of the class probably holds other options, which is why the clearer name helps. I still need to check how leg status is stored in the database. If it is saved as a string or has explicit numeric values, existing rows and any migration need a look. A test should confirm three things. A quick hire with a pending leg on a booked trip is not released. One with no pending legs whose hire has ended is Departed. Its ReleasedUtc equals the hire end, not the tick time.